The options dialog still reads and writes settings through an older configuration accessor and older colour identifiers. Every other view (the grid view, the text view, the binder) now reads settings from one shared configuration object. The dialog needs to use that same object. Then the values it shows on open, the values it writes on OK, and the error and normal colours it puts on invalid edits all match what the rest of the editor uses. The font reset buttons, the automatic row-height preview and loading a colour scheme should keep working as they do today.

The options form touches configuration in many places. Load fills every control from Configuration.Default, Save writes every field back, calls SetColorItems and then TriggerUpdatedEvent, and the control-error helpers compare and set colours from Configuration.Default.Colors. The grid view and text view now reach the settings through Configuration.Self, and the binder does too. This form is the one place left on the old accessor. Because it is the form that edits settings, it has to write to the same object the views read from. Otherwise OK would change nothing the user can see.

The change is mostly one rename applied throughout Load and Save. I am not adding any caching or local copy. Each access still goes straight to the configuration, so the order in Save stays as it is. SaveColor runs before SetColorItems, the manual row height is stored only when CalculateGridRowHeight succeeds, and the edit is then rewritten from the stored value. TriggerUpdatedEvent stays last so listeners see a complete update. int.Parse on the two numeric edits keeps relying on OkActionUpdate to block OK while any edit shows the error colour.

The colour ids need more care. SetControlError and ClearControlError used cError and cTextEditorDataBackground, and neither fits any more. The grid frame already indexes TResolvedColorId values with the rc prefix, so I switch to rcControlError and rcControlOk. The choice of index matters because the error count depends on it. ClearControlError decrements only when the control's current colour equals the error background, and SetControlError increments only when it does not. Both helpers must therefore read the same error entry, or the count drifts and OK stays disabled. All three error-colour references in the two helpers will use rcControlError.

Four calls had arguments that no longer fit. The font resets passed Configuration.Default through a helper with an unclear name and then cast the result to a metaclass type. CreateDefaultTextFont and CreateDefaultGridFont should probably just take no arguments now. I need to check that their signatures in the configuration unit match before I drop the argument. TColorScheme.CreateFromFile took TColorScheme.Filing as its first argument, and I switch it to TColorScheme.TMetaClass.Instance. CalculateGridAutoRowHeight took TGridViewFrame.MetaClass.Instance. TGridViewFrame is becoming partial, and I pass null there on the assumption that the method ignores its class-reference slot. I want to read its body to confirm it never dereferences that argument.

Other files move together with this one. The binder's Configuration.Configuration references and the text view's Configuration.hy references also go to Configuration.Self. The text view's auto-parse condition changes as well. Any remaining caller of the old accessor, for example the main form, still needs a search so nothing keeps using it.

A test should open the form against a known configuration and check that each control reflects it. It should change every field, press OK, and check that Configuration.Self holds the new values and that the updated event fired. It should also pin the error counter. Marking the same edit twice counts once, clearing a valid edit leaves the count alone, and clearing an errored edit gives it the rcControlOk background and decrements the count. It should check that both font reset buttons produce the default fonts. Loading a named scheme should either apply it or show the "Could not load Color Scheme" message when it returns null.